When the game starts with its assets read from bundles rather than from local files, nothing shows on screen while it asks the server for asset versions and downloads and unpacks the newer bundles. The start looks frozen. It should show the unpacking screen, with the server's resource version, for as long as that work runs, and close it once the bundles are unpacked. Two behaviours also lack tests: the back key at the login asking whether to quit, and the main window's user center listing and opening the account kit's services.

In the start coroutine, when DebugAsset.Load_LocalAsset is false, CatGame calls RequestAssetVersion on AssetVersionMgr. It then loops until AssetVersionMgr.sIsProcessOK, and each priority it downloads ends in download.ProcessFinish. Only after that does it move on to the quality settings and LocalAssetMgr.Init. No window is opened anywhere in that stretch, so the player sees nothing while a network request and possibly several downloads and unpacks run. The UncompressWin window already has a resource-load section with a version number under Go_ResourceLoad/Go_Version1/Txt_Num. That is the screen that belongs here.

I want the window to cover exactly the span of the check-and-download loop. So I open it in CatGame right before RequestAssetVersion and close it right after the loop ends. I could have the version manager or the downloader open it themselves. But then every exit path inside them would have to remember to close it. The coroutine is the one place that brackets the whole process. This early the normal UI stack is probably not ready, so I go through OpenWindowFromLoading rather than the usual open call. How the window fills in the server's resource version still needs a look. Probably it reads what AssetVersionMgr has received, and the test should show whether it does. The local-asset path never opens the window, which is right, because nothing is downloaded there.

The download test needs a realistic setup. I point ThirdPlatform_VersionRequestPHPURL at the test web server, built from the GAME_WEB_URL environment variable. I turn off local assets and turn on Use_DownloadAsset. Then I seed RefAssetVersionMgr's installed versions: the tip window's bundle at version 1 and the login's at 3, each with a load URL under the local save path. I write an empty login bundle, delete any earlier ui/uitip_ver2.unity3d, and clear the CDN list so it is built fresh. The test checks four things. The unpacking screen opens. Its resource version reads "2". It closes within its frame budget. The newer tip bundle exists on disk afterwards. The finally block puts back the URL and the download flag, sets Load_LocalAsset back to true, clears the installed versions and the CDN list, and ends the run, so later tests start clean.

I am also pinning two existing behaviours with tests. At the login, Escape should open NetConfirmCancelWin with the title "Notice", the content "Quit the game?" and a "Cancel" button. Cancelling should close it and leave AnnouncementWin open and the stage at GameStage.Login. In the main window, the user center button should open UserCenterWin with two services, "Account" and "Support". Tapping the second should set AccountKit.pageOpen to 1. Clicking EmptyCloseResponser should close the window.

The user center test enters the game again after earlier tests have done the same in the same process. GameGuideManager's reset clears its steps but leaves nextFuncGuideStep alone. A pending guide from an earlier login could then carry over and probably get in the way of the click on the user center button. So the reset also sets nextFuncGuideStep to GuideType.None. The next login then works out its pending guide from its own steps.

There are two edge cases. First, the window must close even when there is nothing newer to download, because the loop still ends and the close sits after it. Second, the test waits up to 600 frames for the window to close, because a real download and unpack can take a while, and a tighter wait would make the test flaky.